The test suites repeat the same setup by hand. Breaking a vehicle is written out field by field, its repair-finish time is built from a fresh DateTime, and then the row is saved. Changing the player means fetching the user, editing it and writing it back. Some suites also inherit from a separate rules base class, while others use the game-test base. I want one common test base that offers these actions, so each test reads as the situation it sets up. The unit upgrade and timer tests should keep pinning down exactly the same behaviour they do today.

Today this unit test class derives from RulesTest and takes its helpers from there: vehicle, crew and save. The GameTest base that other suites use now carries those same helpers, so this class can move onto it. Then there is one base with one set of helpers, not two slightly different ones. RulesTest probably becomes unused once the economy tests move over too, but I still need to check whether anything else derives from it before deleting it.

Breaking a vehicle is the most repeated sequence. The force-update test breaks the scout and the hauler, and the polling test breaks the scout. The tutorial tests have their own private breakPlayerVehicle that takes the first user vehicle. I want a single breakVehicle(id, minutesLeft) that sets IsBroken and sets RecoverFinishTime to now plus the given minutes, then saves.

Minutes as a double keep every existing case expressible. The scout that finished a minute ago becomes -1, and the hauler due in an hour becomes 60. The polling test needs about 300 milliseconds, which is 0.005 minutes. I must keep that value exact, because that test depends on the finish arriving within a few player-loop ticks. For the tutorial, vehicle id 1 has to be the player's first vehicle for breakVehicle(1, 60) to match the old helper, so I should confirm that.

The second sequence is the read, change and write of the User row, which I'll put behind changePlayer taking an action. In the upgrade-blocking theory, the user used to be fetched before the switch and written back after the scout was saved, even when nothing on it changed. Now only the "coins" case touches the player, and it writes before the scout is saved. Spending parts and saving a vehicle probably don't touch the user row, so that reordering shouldn't matter, but I'll keep it in mind if the theory fails.

No new behaviour is under test. What matters is that each case still reaches the same state. The six lack cases must still make isVehicleUpgradeAvalible false. The force update must still finish the due repair and upgrades and leave the hauler broken. The polling routine must still report time left and then the finish. The economy and tutorial suites switch to changePlayer in the same way, and all of them should pass unchanged.